Most GSL special functions that the plugin lists in SMath still do not evaluate. gsl_sf_clausen, gsl_sf_dawson, gsl_sf_debye, gsl_sf_dilog and the gsl_sf_ellint_* family are declared and described, but asking for a number leaves them unevaluated. gsl_sf_bessel can return text but never an actual Bessel value. gsl_deriv_central and gsl_deriv_forward produce no derivative. gsl_sf_ellint_E is declared with one argument even though GSL's incomplete E(φ,k) takes two. All of these should return GSL's results through the native library, so that worksheets using them compute instead of stalling.

Right now every special-function class in this file implements SMath.Manager.IComputable and is tagged through the SMath.Manager.ComputableAttribute alias. For clausen, dawson, debye, dilog and each elliptic integral, TryEvaluateExpression simply returns false and nothing numeric follows it, so SMath never gets a value back. gsl_sf_bessel's TryEvaluateExpression can build a quoted text entry, but there is no numeric path behind it. The two derivative classes keep a static _func and _store, but they have no TryEvaluateExpression that uses them. gsl_sf_ellint_E is registered with an argument count of 1, which does not match GSL's gsl_sf_ellint_E(phi, k, mode).

All of this should go through the DllImport binding, the static Module1 class in the gsl namespace, which turns GSL's abort-on-error handler off so that domain errors come back as NaN. The interface and attribute aliases also have to point at the unqualified IComputable and ComputableAttribute. Those are probably the project's own definitions, and that still needs a check. Each class then gets a NumericEvaluation that converts args[i].obj.ToDouble() and returns the GSL value. The elliptic integrals pass Module1.GSL_PREC_DOUBLE as the mode. Debye switches on the integer order, covers 1 through 6, and returns false for anything else rather than guessing. I change gsl_sf_ellint_E's count to 2 and read its two arguments.

For the derivatives, TryEvaluateExpression stores the function entry and the context, then hands off to a shared gsl_deriv.Evaluate together with Module1.gsl_deriv_central or gsl_deriv_forward and the callback. That helper and the callback still need a look, to confirm they match the deriv delegate's signature. Putting this on the symbolic path makes sense because the first argument is an expression, not a number.

Bessel is the main design choice. I could write one class or one switch case per GSL routine, but there are dozens of them. What I do instead is read the first flag word as the name suffix, gsl_sf_bessel_<name>. A regex checks it up front: a capital I, J, Y or K followed by 0, 1, n or ν, or a lowercase i, j, y or k followed by 0, 1, 2 or l. Anything else returns false. ν is rewritten to nu. Adding "zero" gives the zero_ prefix, "ln" gives the ln prefix, and "scaled" appends _scaled. Module1.call then resolves the name by reflection and converts each argument to the parameter's type, so an int order or a uint index is handled. It returns false when no routine of that name takes that many arguments, which covers malformed calls cleanly. GSL only ships spherical i and k in scaled form, so for those I always call the _scaled routine. When the user did not ask for scaling, I multiply by e^|x| for i and by e^-x for k.

Three Bessel forms don't return a single double. Knu with "e10" returns a val/e10 pair. Jnu with "sequence" fills in the input vector. jl with "steed" fills an array of length n+1. Each of these comes back as a column matrix built by a small helper. Calls with fewer than two arguments are rejected. Since x is always the last argument, the same code covers both the (flags, x) and (flags, n, x) forms.

Tests should pin down that the host reports gsl_sf_ellint_E with exactly two arguments. They should check a value from each newly numeric function against a known GSL result, including debye order 7 rejecting, and Bessel J0 alongside an unscaled spherical i and k. They should also check that an unknown Bessel word or a wrong argument count leaves the expression unevaluated rather than throwing.